Three bidding and download pages misbehave. The bid-setting page changes an item's bid settings for any visitor, even one who is not signed in as an administrator; it should send such visitors to the admin login page and change nothing. The payment page breaks its confirmation alert when the member's name contains an apostrophe, such as O'Brien; the alert should show the name correctly. The download page serves any file on the site, such as web.config, when given a matching link; it should serve only files inside the configured upload folder and answer "文件不存在！" for anything else.

On the bid-setting page, Page_Load reads ContentID, UserID and menu from the query string and goes straight into the bidding logic. Nothing checks who is calling, so a visitor who is not signed in can, for example, set IsBid with menu=Sett. I want the admin login check, B_Admin's CheckIsLogin, to be the first thing Page_Load does, ahead of SetPageNoCache and before any parameter is read. That way a refused request redirects before anything touches the item. The existing tests call this page without signing in, so they now need an admin login first. The refusal test should first make the guest request, assert that it ends on /zaldaRa/____/Login.aspx and that IsBid is still 0, and only then log in and go on with the existing checks.

The payment page builds its alert by joining the title straight into a single-quoted JavaScript string. A name such as O'Brien ends the string early, so the alert never appears. HTML-encoding would be the wrong fix because the text sits inside script. HttpUtility.JavaScriptStringEncode is made for exactly this, and it encodes the apostrophe as \u0027. The test should send name=O'Brien in the query string and expect "操作成功！O\u0027Brien加3元！" in the response. It should also pin that ZL_BigLog still stores the plain "O'Brien加3元", because only the output is encoded and the logged title is not.

The download page passes the decoded link, or url1 on the other branch, straight to Server.MapPath and then BaseClass.DownloadFile. Any path inside the site maps to a real file and gets sent. Checking the URL text for ".." or for a prefix would be fragile, so I would rather compare physical paths. I plan a small helper that takes the full path of the upload folder from SiteConfig.SiteOption.UploadDir and the full path of the request. It returns that path only if it starts with the folder, and an empty string otherwise. Both download branches call this helper, so neither can skip the check.

There are some edge cases. Path.GetFullPath resolves any ".." parts before the comparison. UploadDir is trimmed of slashes and ends with a trailing slash, so a sibling folder whose name only begins the same way does not match. The StartsWith call uses the default comparison, and whether its case handling is right on this host still needs a look. Returning "" relies on DownloadFile giving "文件不存在！" for a path that does not exist, and I should confirm that. The helper needs EvreTix.Components and System.IO added to the usings.

The download test should cover both branches, one link that goes through the timestamp path and one that does not. For that I would use Link(4, "/web.config" + Stamp(0)) and Link(1, "/web.config"). Each should return "文件不存在！", and no Content-Disposition header should be sent. The existing checks for an expired link and a group outside the read root should stay as they are.